When a day's times-of-day list is missing some TimeOfDay values, the inspector's repair can overwrite an entry the user already configured. The user's settings for that time of day are then silently lost. The repair should add the missing values without disturbing any existing entry. Months have the same problem and need the same fix.

Right now SetupTimesOfDay resizes _timesOfDay and walks the TimeOfDay values. For each value with no entry, it writes a new config into `_timesOfDay[i]`, where `i` is the value's position in `types`. That slot may already hold a different, valid entry. Take a grown array of Morning then Night: filling a missing value at index 1 replaces Night. Later Night is itself "missing" and comes back with whatever hours a padded slot held, so its original hours and speed multiplier are gone.

The fix is to write into a free slot instead of slot `i`. A slot is free if its value is not in `types`, or if an earlier slot holds the same value. Padded slots probably repeat the default value, so the duplicate check is what frees them. With one entry per value and a value missing, a free slot should always exist, so `First` should not throw, provided the array really is sized to the value count. SetupMonths in the calendar config has the same bug and gets the same treatment. A test should grow a day from Morning and a customised Night and check that Night survives exactly. It should also check that a month's Season is kept.